When a cylinder without an electronic product comes in through an ELN update, it ends up with no COptionsA or COptionsB values. These should default to eight zero bytes instead, so that such cylinders have defined, empty options like every other cylinder.

In the cylinders adapter, COptionsA and COptionsB are probably assigned only inside the earlier blocks that handle an electronic product. A cylinder with no electronic product skips those blocks, so c.COptionsA and c.COptionsB stay null. Code that later reads the COptions bytes then either fails or stores nothing. I want to default each one right after its block, and before the PIDElectronicProductFallback check: if it is still null, set it to a new CLIQAPICOptions over an empty 8-byte array. Using ?? keeps any value that was already set, so real option data is never overwritten.

A default in the constructor is another option. I'm avoiding it because other callers may rely on null meaning "not set". The test should parse an ELN file with the "Door" cylinder (PID 7, no electronic product) and run SGUFIELSCylindersAdapter.Update. It should then check that both COptionsA.COptions and COptionsB.COptions equal new byte[8]. To support this I'm moving the cylinder section into a shared CylinderDoor helper.